The model code is full of casts that do nothing, such as casting both operands of a multiplication when one cast is already enough to promote the other. They make arithmetic harder to read and hide which conversion actually matters. I'd like them dropped across the model classes. Results must not change: the raid reward rolls, and the map cap's protection against int overflow, should behave exactly as before.

In this file the map cap multiplies respawn and retake counts with both operands cast to long, then multiplies the maximum by 1000. The raid reward code casts GoldReward and GoodsReward to float before multiplying by r1 and r2, which are already floats. C# binary promotion makes these extra casts redundant. If one operand of `*` is long, the other is widened to long before the multiply, so casting only the retake value still gives a 64-bit product. An int times a float is converted to float implicitly, the same way the explicit cast does it. The truncating `(int)` around the reward product has to stay, because it is the real narrowing step. At least one `(long)` per product also has to stay. Dropping both would put the multiply back into 32-bit arithmetic and bring back the overflow the comment warns about. The comment still describes the effect correctly, so I'm leaving it as it is.

The same cleanup applies to the other model classes: loot fractions, upgrade timers, card rolls, nerf multipliers and currency lookups. In each case I'm removing only a cast that the implicit promotion or the declared type already covers. Tests should pin down that a cap built from respawn and retake values whose product exceeds int range comes out the same as before. They should also check that raid gold and goods, for fixed random rolls, are unchanged.